The push-scan setting dialog view model no longer builds against the updated shared descriptor and logging code. Several enum members it references were renamed to upper-case forms (the e-mail and OCR scan keys among them). The trace logging calls still pass a raw log level converted to an unsigned int, but the logger now expects its own log-type values. One of its namespace imports is stale, and the name FileType now resolves ambiguously. The view model must compile again and behave exactly as before. That means the same key-to-action mapping, the same panel visibility, the same sub-view-model selection and the same trace entries.

Today the view model maps each ScanKeyType to a FileActionSetting.Types.FileActionType through a static dictionary. Save goes to Save, OpenApplicationFolder to OpenByApp, Email to Email, and Ocr to OpenByApp. It sets ShouldShowAllScanSetting only when the container's key is Save or Email. A switch builds the matching sub-view-model: SaveActionSettingViewModel, EmailActionSettingViewModel or OpenByAppActionSettingViewModel. Each of its commands writes a MethodStart "TraceCommand" entry through LogOutput.WriteAsync, passing LogLevel.L1.ToUInt() as the type argument.

The shared definitions moved underneath this code. The scan key enum now spells its e-mail and OCR members EMAIL and OCR. The logger's type argument is meant to be one of LogOutput's own type values, and elsewhere the same migration uses LogOutput.TypeDebug in place of a raw event-id cast. For a command trace, LogOutput.TypeMethodTrace is the natural fit in place of the raw L1 level. I am not casting a level to uint and hoping it lines up. Every trace call in the file gets the same replacement: the save-split trace, the one that says nothing is written to the device context, the reset path, and the listener callback. That keeps them consistent.

In this file I only touch references that actually break. The ScanKeyType.Save and OpenApplicationFolder members keep their names. So do the FileActionType values used in the dictionary here (Save, OpenByApp, Email), even though sibling files move to SEND_EMAIL, OPEN_APPLICATION and similar. Those are a different set of members. I follow the compiler rather than renaming by analogy. The key renames also have to land in the switch case and the visibility condition, not only the dictionary. Missing one anywhere, including the boolean, would fail to build.

The using for Elravo.UI.Core.ValueObjects.FileActionValue goes. That namespace is probably no longer needed here, or no longer exists. After the import changes, FileType probably resolves against both the UI value object and a type from the descriptor namespaces. The sibling view models solve the same problem with a using alias pinned to Elravo.UI.Core.ValueObjects.FileType, so I add the same alias instead of qualifying every use. The file type lists this class passes around stay the UI's own type.

A test should confirm that the mapping sends EMAIL to Email and OCR to OpenByApp. It should check that ShouldShowAllScanSetting is true exactly for Save and EMAIL, and false for OCR and OpenApplicationFolder. It should check that the factory returns an EmailActionSettingViewModel for EMAIL. Where the logger can be observed, the test should also confirm that command traces carry the method-trace type. Other callers of ScanKeyType.Email or Ocr in the project still need a look, since they probably fail the same way.